The narrative technical description dialog writes the approved date using a format string from a StringTable lookup. This should become the plain invariant-culture rendering, matching the other dialogs and sidecar timestamps, so the date text no longer depends on that lookup.

Right now the dialog view model builds its result with `ApprovedDate` taken from the picker, or `DateTimeOffset.Now` when the picker is empty. It formats that value with the pattern returned by `StringTable.wI()` under `CultureInfo.InvariantCulture`. The same pattern of call appears in the complex conformance dialog, in `MainWindowViewModel`, and in several sidecar timestamp writers. I want all of them to produce dates the same way. The simplest consistent form is the invariant culture's default `ToString`, not a separate pattern lookup at each call site. I am not adding a new shared pattern. That would bring back the same indirection.

I keep the null fallback to the local `Now` as it is, so an empty picker still yields a value. The default invariant rendering of a `DateTimeOffset` carries time and offset, not only a date. Whatever reads `ApprovedDate` downstream probably needs a check that it accepts the new text. The companion dialog has to change together with this one. A test should pin a fixed `ApprovedDate` to its invariant default string, and confirm that a null date still produces a non-empty value.